The method that merges two annotation lists onto the last slide takes parameters called `anno1` and `anno2`. Nothing in those names says which list is which. The code already treats them differently: on equal start times the second list is written first. So a reader has to trace the callers to learn that one list holds laser-pointer annotations and the other holds the regular annotations.

In the freehand ("Linie") branch, the loop index is called `line`, but it actually counts points within the line.

The names should say what each value holds, and the output must stay exactly the same.

`setAnnotationen` runs only when at least one list is non-empty. It takes the last `slide` element and builds one `annotation` element. It then walks both lists, which must already be sorted, with two cursors, `pointerPos` and `highlightPos`. At each step it compares the first `ZeitPunkt` of each candidate in milliseconds. Because the comparison is strict `<`, the first list's item goes first only when it is strictly earlier; on a tie the second list's item is written. After that, whatever is left in the list that was not exhausted is appended. The cursor names already hint that the first list is pointer annotations and the second is highlights or general ones. The parameter names `anno1` and `anno2` hide this, so the asymmetric tie rule reads like an arbitrary detail rather than a rule about which kind of annotation wins.

I'll rename the parameters to `laserAnnotationen` and `annotationen`. That makes the signature match what the cursors and the tie-break comment already imply. I'm deliberately not renaming `pointerPos` and `highlightPos` as well: they already carry meaning, and leaving them keeps the edit small. I'm also not restructuring the merge, for example by folding the two tail loops into the main loop. This work is about readability only, and the comparison, the tie behaviour and the append order must not move.

In `writeAnnotation`'s "Linie" branch, the local `line` indexes `getZeitPunkte()` for each point of a freehand stroke. Inside a branch that is literally about lines, calling the point index `line` is misleading. I'll rename it to `lx`. Every use has to follow in the same branch: the loop header, the `elementAt` call that computes `time2`, and the two `elementAt` calls feeding the `x` and `y` attributes. If I miss one, the code either won't compile or, worse, silently picks up some other binding named `line`. So I'll make sure no occurrence of the old name survives in that block.

Renaming parameters is invisible to positional callers in C#. It does matter in two cases, and both still need a look. First, any caller that uses named arguments with `anno1:` or `anno2:` would break. Second, because the method is virtual, any override keeps its own parameter names, which is legal but confusing, so those should probably be aligned. Alongside this, a capture field in the audio recording class goes from `c` to `capture`. That is the same kind of readability fix, and its use in the `CaptureBuffer` constructor call has to follow.

Edge cases stay as they are. If both lists are empty, no `annotation` element is created. If one list is empty, the loop is skipped and only the tail loop of the other list runs. If the lists are not sorted, the result is still interleaved in whatever order they happen to be in. I'm not trying to address that here; the comment already states it as a precondition.

A test should pin the generated XML before and after the change. It should feed two sorted lists with interleaved times plus an exact tie, and check the order of elements under `annotation`, including that the `annotationen` item comes first on the tie. It should also cover the two single-empty-list cases. For freehand output, a multi-point "Linie" annotation should still produce one `location` per point, with the same `offset`, `x` and `y` values.